The repository update methods copy an entity or loop variable into a second local that only aliases it, and then use the two names interchangeably. That makes the code harder to read. The aim is to drop the redundant aliases and keep behaviour unchanged.

In this method the job notification is fetched as dbEntity and copied straight into entity. The counter is then decremented on dbEntity, while the Modified state, the ObjectState flag and the final Entry lookup all go through entity. Both names point to the same tracked object, so nothing is wrong at runtime. A reader still has to check that, and might think a copy or detached instance is involved. The same pattern shows up elsewhere: segmenDetail aliases detail, and the foreach loops assign detail into dbDetail. The fix is to use one name per object. Here that means using dbEntity throughout. In the loops it means naming the iteration variable dbDetail directly.

This is a pure rename, so there is nothing behavioural to pin down beyond what existing tests already cover. A test could still confirm that after calling the method the entry is Modified and the matching count has dropped by count for each typeJobNotification value. The unused dbEntry local stays as is. Removing it is a separate cleanup.